Disposing the temporary storage expiration daemon can race with a cleanup tick that is already running. The final cleanup can then overlap a tick's cleanup, or a tick can clean after disposal. Dispose should wait for any running cleanup, and no tick should clean after it.

Right now `Dispose` closes `_timer` and calls `Clean(DateTime.MaxValue)` straight away. `OnTimeElapsed` turns the timer off, calls `Clean(e.SignalTime)`, and turns it back on in a finally block. Closing a System.Timers.Timer does not wait for an elapsed handler that is already running. So a tick's `Clean` can run at the same time as the final clean in `Dispose`. A tick that was already queued can also still start after disposal and clean, or switch the timer back on.

I'll guard both paths with one lock on `_timer`, which is already a private readonly field, and add a `_disposed` flag. `Dispose` takes the lock, sets the flag, closes the timer and does the final clean. The tick takes the lock and returns early if the flag is set, so it neither cleans nor re-enables the timer. The tick still turns the timer off before taking the lock, so while it waits it cannot pile up further ticks. The same pattern probably belongs in the other copy of this daemon and in `ModelDraftStorage`. A test should block `Clean` inside a tick, call `Dispose`, and check that the final clean waits for it. It should also check that a tick firing after disposal does nothing.